The monitor control library cannot be built or used on its own. To open its dialogs (export graph, signal mask, drive selection, waiting, signal alignment, data search, signal arithmetic, monitor settings, chart settings, zoom) it reaches into several outside dialog and utility assemblies. Those assemblies also pull in configuration, archive, checksum and exchange code the control never needs. The control should open every one of these dialogs from classes inside the library. The arithmetic dialog should also get the monitor's message window service, so it can report problems the same way the other dialogs do.

Today the control keeps a set of IOC delegate fields that build each dialog it opens. They carry names like CreateDialogSignalMask and CreateDialogChooseDrive. Several of them build classes from outside the library: DgSignalMask, DlgSelectDrive, and dialogs reached through the GraphArihmetic, MonitorSettings and ShowWait namespaces. The file's using list also brings in AutomationModuleConfiguration, the Md5Checker services, DlgMessageBox, VariableArchive, ConfigFile.Data, Computations, DMC_Exchange.Transfer and MonitorDialogs. These tie the control to assemblies it should not depend on. The arithmetic factory also takes an IMessageWindowService but throws it away and builds DialogArithmeticSignals with only the monitor control.

The cause is that the dialog types live elsewhere. Dropping the references means the library needs its own classes behind the same interfaces. DialogChartSetting is one example: an internal form that edits a clone of the style in a property grid, copies it back on OK and redraws the monitor. So I point the delegates at library types. The signal mask factory builds DialogSignalMask, drive selection builds DialogSelecetDrive, and the arithmetic factory passes both the control and the message service. I keep the delegates as Funcs and don't call the constructors directly. The delegates still give a seam for tests to swap in fakes, and the code already uses that pattern, so the interfaces stay the same.

The delegate fields also take new, short names whose meaning is not clear from the name alone. Every place in the class that calls CreateDialogExportGraph, CreateDialgWait, CreateDialogZoom and the others has to follow. That includes any test code that replaces them, probably by reflection or an internal setter, and it still needs a look. Eight delegates stay close to their old form. The waiting one still builds DlgWait behind IDlgWait, and the ShowWait using goes away. I need to check that DlgWait and IDlgWait now resolve from the library or from the namespaces that remain. The SelectDrive using stays, so IDialogSelecetDrive probably still comes from there. Whether DialogSelecetDrive is local or comes from that namespace also needs checking.

Beyond this file, each new dialog class has to exist in the library and implement its interface. The arithmetic dialog needs a constructor that takes the message service. The interfaces file must declare what the presenter, view and dialogs call. The project references to the dropped assemblies can then go. Any code that used VariableArchive, Computations or DMC_Exchange types through this file's usings will fail to compile. I have to find those uses and move them or drop them.

Tests should check four things. Each factory returns an object of the expected interface type. The arithmetic dialog receives the same message window service it was given. The signal mask dialog gets both the control and the mask argument. Cancel in the chart setting dialog leaves the monitor's style untouched, while OK copies the edited values back.